Tilting the device turns the fish and plays its turn animation, but the fish keeps swimming straight ahead and never moves sideways. Tilt should steer it, carrying it off to one side and back again, so the turn does something in play and not just on screen.

PlayerZSpeedController drives the rigidbody along referenceTransform.forward at usedVelocity and keeps the current vertical velocity. The scene setup assigns that reference from a separate transform, refT, which is probably some fixed track or world reference. So however far the fish rotates under tilt, the heading never changes. The fix is to take the heading from the fish's own transform, which is what the turning rotates. The reference field is no longer needed, and the scene builder has to stop assigning it. I cache transform in Awake, the same way rigidbody is cached.

The fish's own forward can point up or down, for example while it dives or jumps. The vertical velocity already comes from the rigidbody, so I zero the heading's y and normalize it before scaling. That keeps horizontal speed at usedVelocity whatever the pitch. A test should tilt one way and expect both the turn weight and a sideways position change (x > 1), then tilt back and see x return below 0.5.